After undoing an action in the editor and then doing something new, such as coloring, moving, duplicating or removing an object, the redo button stays active. It still offers to redo the undone operation, even though that operation no longer fits the current scene. Any new user action should drop the pending redo history, as standard undo/redo does.

In RaycastCamera, each user operation is recorded by building an op and pushing it with empilhar(pilhaUndo, op). This happens in four places: when the color changes on release, when the position moves, when an object is duplicated, and when one is removed. None of these touches pilhaRedo. So whatever the undo path pushed there survives the new action, and redo could replay a stale operation on a scene that has since diverged. The fix is to clear pilhaRedo right after each of those pushes onto pilhaUndo. I am not putting the clear inside empilhar, because the undo and redo handlers probably call it too, moving ops between the two stacks. Clearing there would wipe redo history during undo itself.

The color and move branches can both run in the same release. Clearing twice is harmless. The redo button's interactable state is probably refreshed from the stack contents elsewhere, and I should confirm that it updates after the clear. The test should undo an action, then perform a fresh remove, and assert that redoBtn is no longer interactable.